The WindowEventTests file fails to compile or resolves ambiguously. Its bare `Object.Destroy` calls clash because `Object` can refer to both `System.Object` and `UnityEngine.Object` in this file. The teardown calls should destroy the Unity game objects reliably so the test suite builds and cleans up after itself.

Each test in WindowEventTests tears down the objects it creates with `Object.Destroy`. That covers the events object after stepping `EngineLoop`, the timer and events objects after `SysUpdate`, and the camera root after the drag checks. The file probably imports both `System` and `UnityEngine`, so the simple name `Object` is ambiguous between `System.Object` and `UnityEngine.Object`. The compiler rejects it or cannot tell which one is meant, and `Destroy` only exists on the Unity type.

I could add a using alias for `Object`, or drop the `System` import. An alias changes what `Object` means everywhere in the file, and removing the import may break other references I still need to check. Fully qualifying the four call sites as `UnityEngine.Object.Destroy` is the narrowest fix and makes the intent explicit. No other files need changing. The tests' assertions stay exactly as they are, so success just means the suite compiles and these tests still pass with teardown running.